When a search is started and then cancelled right away, and a new search is started straight after, the cancelled search can still finish later. It then reports completion or overwrites the results. Only the most recent search should complete and deliver its results.

The test starts a search with btnSearch, cancels it at once with btnCancel, changes the CustomerName criterion to "birch ltd" and searches again. It then counts SearchComplete events on searchMethodsTabPanel. Probably the panel runs searches in the background and does not keep track of which run is current. That would let a cancelled run that is still in flight, or one that is slow to notice the cancel, raise SearchComplete or post its rows after the newer search has begun. The fix probably belongs in the panel's search handling, not the form. Each run needs some identity, such as its own cancellation token or a generation count, and results or completion from a stale run are dropped.

The edge cases are a cancel that comes before the worker has really started, and a stale run that finishes after the new one. The test waits about a second after the second search returns, to give any stale run time to fire. It pins down that the second search's results are exactly 1002 and 1005 and that completed ends up at 1.